A local print's three-hour expiry window does not come out as three hours. It is effectively shorter or longer depending on the device's time zone. This happens because its stamp and the check use different clocks. Prints should expire exactly three hours after they were stamped, wherever the device is.

When a print is handed out, the service stamps `print.PrintDate` with `DateTime.Now`. On the next pass, the `Map` step checks expiry with `print.PrintDate.Value.AddHours(3) < DateTime.UtcNow`. The stamp is in local time and the comparison is in UTC, so the real window is three hours shifted by the device's UTC offset. Ahead of UTC, a print lasts longer. Far enough behind UTC, it can count as expired almost immediately, or even on the very next call. The existing comment already admits this mismatch.

I could switch the comparison to `DateTime.Now`, but then daylight-saving changes would still shift the window. So I will stamp with `DateTime.UtcNow` so that both sides are UTC, and I will reword the comment to match. A print already stored with a local stamp will be judged once by the UTC rule, which I accept. A test should seed a `PrintDate` four hours behind `UtcNow` and expect that print to be returned and then removed. It should also seed one stamped at `UtcNow` with three attempts and expect nothing back.